The local that holds the result of reading the per-unit latest-recorder cache file is named `latestRecorderFname`. That suggests a file name, but it holds the file's XML content. The misleading name makes the camera address lookup harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

The code calls `readLatestRecorderFile` with the cache folder (`ServerInfo.CacheFilePath + "cache\\"`) and `UnitID + "_latestrecorder.xml"`, and stores the result in `latestRecorderFname`. If that string is non-empty, it goes to `checkLatestRecorderIPA`, which may replace `recLatestIPA` and `recLatestPort`. Those start as the configured `IPA` and `Port`. Because the value is passed on to be parsed for the address, it is probably the document text, not a path. "Fname" tells the reader the wrong thing. I'm naming it `latestRecorderXml`.

This is only a rename, and the variable is local, so its three uses in this block are all that need updating. The empty check, the `ref` arguments and the fallback to the configured address stay as they are. The other panels are getting similar renames of unclear locals in the same pass, so this one fits in. No behaviour changes, so no new test is needed. Existing coverage of the fallback-to-configured-address path should still pass, and a build will confirm whether anything else referenced the old name.